Disposing the listbox event provider today does nothing except suppress finalization. Any sinks that are still advised stay connected to the COM control, and the connection point is never released unless every handler has been removed first. Dispose should clean up the same way removing the last handler does, so callers can tear down event wiring in one step without leaking advises.

The Dispose method of _IDatabaseListBoxEvents_EventProvider only calls GC.SuppressFinalize, and its doc comment says sinks stay advised. The remove accessors are therefore the only path that unadvises and releases m_ConnectionPoint. A caller who disposes while handlers are still attached keeps the control calling into sinks it no longer wants. The sibling providers for edit events, combo box events and lamp plug-in selector events are getting the same cleanup, and two of them currently invoke Object.Finalize through reflection, which is odd.

Under a Monitor on this, and only when m_ConnectionPoint is non-null, I'll unadvise each helper's m_dwCookie in m_aEventSinkHelpers. Then I'll call Marshal.ReleaseComObject on the connection point and null both fields. That matches the invariant documented on m_aEventSinkHelpers, which I'm extending to cover "after Dispose". The null check covers disposing before any add, and it also makes a second Dispose harmless. The test adds two handlers, disposes, and asserts the stub's SinkCount drops to 0. ReleaseComObject throws PlatformNotSupportedException against the stub, so the test expects that exception, and it shows the unadvises happen before the release.